The candle storage code has names that say the wrong thing. The helper that gives the meta key for the record count is named as if it returned a file name. The bit list that `WriteDelta` appends to is called `num`, and the XML doc repeats that name. The load path keeps the raw file bytes in a variable called `stm`, as if they were a stream. Elsewhere, a limit is written as a bare magic number. These names mislead anyone reading or changing the encoding. I want them to say what they hold, with no change in behaviour or in the stored data.

Right now `GetMetaFileName` does not return a file name. Its own comment says it builds the meta key for the record count: the data file name without extension plus "Count", so "Candles.bin" becomes "CandlesCount". That key is used in three places. The save path sets or adds to the count in `info`. The load path reads `msgcount` from it. The delete or rewrite path reads the per-day count from it. Every call site reads as though it were handling a file, and that is the confusion I want to remove. I'll rename it `GetCountKey`. The local in the save block, `metaFileName`, becomes `countKey` to match, which also sits better next to the existing `GetVersionKey`.

`WriteDelta` takes a `List<bool>` named `num`, but the list is the output bit list. The doc comment already describes it as the resulting list of bits, so the name and the description disagree. I'll call it `bits`, which matches what `TradeSerializer` already uses for its own bit list. I'll update the `<param>` tag too, because a doc tag naming a parameter that no longer exists would be a new inconsistency. The method is protected, so subclasses call it. Positional calls don't care about the rename, but any caller that passes it by name as `num:` would break, so I'll search the derived classes for that.

In the load path, `stm` holds a byte array from `File.ReadAllBytes` and is used once, to build the `BitArrayReader`. Inlining the read into the constructor removes a misleading name and loses nothing.

In `TradeSerializer`, the literal 2147483647 in the trade id check is `int.MaxValue`. Writing it by name shows the intent: deciding whether the id needs the wide 63-bit encoding. The value is the same, so the `>=` comparison behaves exactly as before, whatever the type of `trade.Id`.

The main risk is changing anything that persists. The count key string is stored in the info data on disk. Only the method name changes; its body and the key it produces stay as they are. Otherwise existing days would read a count of zero and decode nothing, because a missing count means nothing is read. The bits that `WriteDelta` emits must also stay identical: the same sign bit, the same length flags and the same 8-, 16- or 32-bit widths. I'll also look for other places that might call `GetMetaFileName` by name, such as other storage classes, before removing it.

Tests should pin the behaviour down rather than the names. Saving and then loading a day should give back the same candles. The count stored under the key for "Candles.bin" should still be found under "CandlesCount", and appending should add to it. `WriteDelta` should produce the same bit sequences for deltas below, above and at the 255 and 65535 limits. A trade id at `int.MaxValue` should still take the wide branch, and one just below it should not.